The bit-clearing routine in R_BIT_IN_BYTE is cluttered with redundant casts, which makes the rotate-the-mask logic hard to read and check. It should be written more plainly while giving exactly the same result for every input byte and bit number.

The method masks IN with 0xFE rotated left by BIT_NO modulo 8. It builds the rotation from two parts: __CONST_BYTE_254 shifted left by (BIT_NO & 7), OR-ed with __CONST_BYTE_254 shifted right by 8 minus that amount. Both parts are wrapped in casts to uint and int that add nothing. In C#, the & on byte operands already yields int, which is a valid shift count. Once the left operand of each shift is a uint, the OR and the outer & are already done in uint. So I keep one (uint) on each __CONST_BYTE_254 and drop the (int) and (byte) casts around the shift counts, plus the extra (uint) wrappers.

The value does not change. 254 is positive, so shifting it right as a uint gives the same bits as shifting it as an int and casting afterwards. When BIT_NO & 7 is 0, the right shift is by 8 and yields 0, so the mask is plain 0xFE. Any bits pushed above bit 7 by the left shift are cut off by the final (byte) cast, as before. Nothing else needs to change. A test should check all eight bit positions, plus a BIT_NO of 8 or more to confirm the modulo, against IN values such as 0xFF and 0x00.